In the changesets panel, files created or deleted in the working directory are picked up at first. After a while they stop being noticed, and the panel no longer refreshes. Detection should keep working for as long as the panel exists.

When WorkingDirectoryUncPath exists, the constructor creates a FileSystemWatcher in a local variable. It wires Created and Deleted to fileSystemWatcher_CreatedOrDeleted, and probably turns on raising events further down. Nothing keeps a reference once the constructor returns. The watcher holds the panel's handlers, but the watcher is not held by the panel, so the GC can collect it. When that happens, events silently stop after some nondeterministic interval. That fits the reported "works, then stops" behaviour.

The smallest fix is to store the watcher in an instance field, _dirWatcher, so it lives as long as the panel. I keep the local so the rest of the setup code stays as it is. A comment on the field will say why it exists, so nobody removes it as unused. The existing limitation stays: a share that appears later is still not watched. Whether the panel should dispose the watcher when it is torn down still needs a look. A test could create the panel, force a full GC, then create a file and check that the handler fires.